When the application runs on Linux (or gets forward-slash paths), the Word letter form derives the wrong file name from a document path. It only splits on backslashes, so a path like /home/user/Brief.docx stays in one piece. As a result the archive entry and the suggested save name carry the whole path instead of just the file name. The file-name handling should work for both separator styles.

In WordForm1, each place that pulls a file name out of linkdat does linkdat.Split("\") and takes a segment from the end. The first spot appends "\" and takes the second-to-last segment, then strips .DOCX/.docx/.doc/.DOC and adds ".docx". The two export paths take the last segment as MyPathOnly and pass it to AddDoc2ArchivSave. On Unix there is no backslash in a path, so the split returns one element in the export cases, and in the first case only the whole path plus an empty segment after the appended "\". The first case then indexes MySplit(length - 2), which evaluates to the whole path. In the export cases MyPathOnly becomes the full path. Either way the stored name is wrong.

I want to split on both '\' and '/' as chars, so a single call handles Windows paths, Unix paths and mixed paths. In the first case the trailing "\" still produces a final empty segment, so length - 2 still points at the file name. I'm keeping the appended backslash as it is. SerWordForm1 has the same pattern and needs the same fix. A test should check that both "C:\x\Brief.doc" and "/home/u/Brief.doc" yield "Brief.docx", and that export archives only the bare file name.